The Outils tools all raise validation errors through the same transformer exception, but each throw names it with an `Exceptions.` prefix. Alongside a wider cleanup, including unifying the TypeDeParent values under Aucun, these throw sites should name the exception type plainly. The aim is consistent, readable validation code across the tool classes, with each tool keeping the same checks, order and French messages.

In the zoom tool's CatchException, every throw builds `Exceptions.MyTransformerException`. First come the two link checks: no background under IOFond in Parent, or GetIOFond.Variables being Nothing. Then, per TypeZoom, there is a zero Width or Height check for Coordonnees and mPct < 5 for Centre_XY_PCT and Centre_LL_PCT. The sibling tools use the same pattern, and one of them adds a VariableExiste(mVar) check. The prefix adds nothing to behaviour, so I want to write the bare type name in all of these places. I will not add a helper, because each message is specific to its check. Touching the conditions is out of scope. Some of them look odd, such as `Or` instead of `OrElse`, zero-only versus negative sizes, and a ">5 %" message on a `< 5` test, but changing them would change behaviour and they can wait for their own change.

For this to compile, MyTransformerException has to resolve without qualification inside Namespace Outils. That probably needs an Imports of the Exceptions namespace, either in the file or at project level, and I still need to check which one applies. Any resolution conflict would show up at build time. A test should check the following: a missing link throws the "Aucun fond de carte" message, a zero dimension throws, mPct 4 throws, and mPct 5 passes. It should also assert that the thrown type is still MyTransformerException.